When a roof is re-entered with new sides, for example a hipped roof replacing a rectangle, the new outline is drawn but the PV modules placed on the old roof stay. Many of them lie outside the new shape, along with the rack and the shadows computed for them. Re-entering a roof should drop the old modules and everything derived from them, so planning starts clean on the new shape. Obstacles should stay.

Today buDachAktuallisieren_Click collects the sides and sets BreiteDachkonstruktion_cm from the entered width. It calls erzeugeDachEckpunkte to rebuild ListeRoofPoints, then lays rafters across the new outline. Nothing touches ListePVModule, ListeSchienen, ListeRafterPoints or ListeShadows. Modules placed on the earlier roof survive into the new one, with their rails, rafter points and shadows. They describe a layout that may no longer fit the outline. I want to clear those four lists right after the new corner points exist, before the rafters are laid. The obstacles are separate from this and should stay; I'll check that they live in a different list I leave alone.

Clearing only the modules would leave rails and shadows pointing at modules that are gone, so all four derived lists go together. I'll also update the summary comment to say this. I'm not sure the dialog's RoofElemente1.PVModule reads from the same drawing list or keeps its own copy. That still needs a look, so the test checks both. The test should enter a gable roof, add modules lengthwise with a 330 W module, and confirm some exist. It should then enter a hipped roof and assert that both module collections are empty.